Barrel vault roofs cannot be built yet: the solver just reports that vaults are not solved. Users want a barrel roof with a set rise over a four-sided outline. Its layers, such as covering and deck thickness, should follow the curve square to the arc anywhere along the roof, not only at one point.

`Vault.Out` is meant to push a point on the vault outward, square to the curved surface. To do that it needs the nearest point of the vault's axis: the line at height `Zc` through `Centre` that runs along the vault. At present it projects `p` onto the line through `Centre` in the `Across` direction. That puts `c` level with `p` across the span but at `Centre`'s position along the vault. So `p - c` picks up a component along the axis wherever `p` lies away from `Centre` lengthwise. The set-off then tilts toward the gables and grows worse toward the ends. Once `SolveBarrel` starts producing real vaults with an arc, every offset layer would come out skewed.

The fix is to project onto the axis direction, `Across.Perp`, and then lift that plan point to `Zc`. The sign of the perpendicular does not matter for a projection. Since the rise stays at most half the span, `Zc` is at or below the eaves, so `p` never sits on the axis. The solver, the problem check, the catalog entry and the deck material all change alongside this. A test should check that `Out` on a point far from `Centre` lengthwise has no component along the axis, and that it moves the point exactly the given distance.